On the proposal form the workflow toolbar is mostly dead. The buttons for requesting financing or documents, conditional or full approval, suspending, sending for signature, sending to the lender, receiving payment, concluding, refusing, costs, attaching files and the financial summary appear, but pressing them does nothing. There is also no way to record that the client gave up on a proposal. Approving also fills the end date with a guessed value. Users need each button to move the proposal to its state and open the right tab, a client-withdrawal action wherever refusal is offered, and an end date they set themselves.

Right now ActualizaEstados decides which toolbar buttons to show for the current myEstado, and AprovarProcesso lays out the approval fields. Nothing handles the buttons' Click events, so they are decoration. For a full approval, AprovarProcesso shows lb_DataFimProcesso and dt_DataFimProcesso and then writes DateAdd(Month, 1, Now.Date) into the field. That replaces whatever date the user had, and the one-month guess is probably not the real end date of the process. I'll keep the field visible and stop writing into it.

The handlers are the main work. Most buttons only change state, so I'll put that in one small helper, MudaEstado. It sets myEstado, calls ActualizaEstados to redraw the toolbar, and can switch to a tab. Financing opens TabPage_Financiamento, documentation opens TabPage_Documentos, payment reception opens TabPage_Custos, and refusal and withdrawal open Resumo. One option is to write the new state to the database on the click. I won't do that. PodeGravar already stamps each state's date and user when the state changes, issues contracts for the signature state and records the company commission on payment reception, and it will also send the approval e-mails. Keeping the click as a change on screen leaves all of that in one place, and the user can back out by not saving. The two approval buttons go to Resumo and call AprovarProcesso with 0 or 1, which already handles the fields for each case.

Refusing clears tb_MotivoRecusa and puts focus there, so the reason is typed fresh. Withdrawal gets the same treatment with tb_MotivoDesistencia. It also makes gb_DesistenciaTitular visible after the state change, because ActualizaEstados runs inside MudaEstado and may hide that box. The withdrawal button should appear in every state where ToolBar_Recusar1 does, since a client can walk away at any of those points. So I'll add ToolBar_Desistir.Visible = True next to each of those lines. I still need to check whether ActualizaEstados knows about Desistencia_do_cliente itself.

The remaining handlers are smaller. Costs unhides TabPage_Custos, selects it, and shows gb_PagamentoPessoal only when FichaTipoCredito is personal credit. Attach opens frmArquivoDigital with the sector and number, but only when tb_numero holds a nonzero number. The financial summary builds a cl_PropostaResumo and opens three list windows, one each for the lender, sales point and sales person statements, through a shared MostraExtracto. That helper formats the "Data" column as dd-MM-yyyy, widens "Descrição", and gives "Crédito", "Débito" and "Saldo" the ###,##0.00 format. If the extract tables use other column names, indexing the TableDescriptor will probably fail, so those names need checking against cl_PropostaResumo.

There is an edge case with no proposal on screen. Besides annul, only attach will guard against an empty number. The state buttons would change myEstado on an empty form. Saving will be guarded separately, so nothing reaches the database, but the toolbar would redraw for a proposal that does not exist. The button-visibility rules probably keep this from mattering in practice.

Tests should check that each button sets the expected sitProc value, redraws the toolbar and selects the expected tab, and that nothing is written until the proposal is saved. They should confirm withdrawal is offered exactly where refusal is, and that the reason fields start empty with focus in them. A full approval should leave dt_DataFimProcesso untouched. Attach should do nothing for a zero number, and the summary should open three formatted windows.